The plugin class carries some noise that makes it harder to read and review. Several spots spell out names in full even though the short form already resolves, such as the config entry fields and the JSON parsing call. One method stores a freshly built object in a temporary only to return it on the next line. A condition is wrapped in redundant parentheses, and the destroy logging goes through `base` for no reason. I want these tidied so the file reads consistently, without any change in behaviour, logging output or translation results.

The config fields `_preferredFontFamilies`, `_scanInterval` and `_bookTextColor` are declared with the fully qualified `BepInEx.Configuration.ConfigEntry<T>`. The story-context loader calls `UnityEngine.JsonUtility.FromJson`. OnDestroy reads `base.gameObject` twice. None of these prefixes does anything. The file probably already imports `BepInEx.Configuration` and `UnityEngine`, since it uses `Font`, `TMP_FontAsset` and `Harmony` unqualified. Before I shorten anything I still need to confirm both using directives are present and that no other type named `ConfigEntry` or `JsonUtility` is in scope, or the short names would fail to compile or bind to the wrong type. `gameObject` is not shadowed by a local or field in the plugin class, so `base.` can go.

In the method that builds a `StoryDisplayContext`, the initializer is assigned to `context` and returned immediately. Returning the initializer directly is equivalent. The surrounding try/catch still catches anything thrown while the initializer evaluates, including the reflection call `binding.BookStartTextField.GetValue(node)`. So exception handling and what the caller gets back stay the same. I leave the explanatory comment about `BookStartText` and `BookStartTextSource` in place, because it still describes the returned object.

In the whitespace-trimming code, `if ((innerStart > 0 || innerEnd < current.Length))` has an extra pair of parentheses. Dropping it leaves the same short-circuit evaluation and the same branch. I am not touching the loops that compute `innerStart` and `innerEnd`, nor the `Substring` that follows.

I considered going further, for example reordering usings or reformatting the long log concatenation in OnDestroy. I'm keeping this to purely syntactic simplifications so the review stays trivial and the log text is byte-for-byte identical. No new tests are really needed beyond a clean build. If anything, an existing check that JSONL story-context records still parse, with missing fields left at their defaults and rejected, and that destroy-time logging still prints `<destroyed>` when the game object is gone, would confirm nothing moved.